The player ship's collision and pickup handling carries leftover clutter: a needless temporary, a stale warning-suppression block, and a redundant cast on the mine-resource descriptor. The sibling weapon and explosion code has similar noise. Tidy it so the code reads plainly, with behaviour unchanged.

In OnCollisionEnter I copy collision.gameObject into collidedGo only to call GetComponent<Projectile>() on it once. The lookup sits inside a #pragma warning disable 219, 168 block, but projectile is used right after, so those "unused variable" warnings can't fire. I'll read the component straight off collision.gameObject and drop the pragma pair. The projectile branch, with its log and its skip of collision damage, stays as it is. In the MineResource pickup case, descriptorable is a Descriptorable<MineResourceDescriptor>, so GetDescriptor() already returns a MineResourceDescriptor. It probably converts to CargoStorable implicitly, which makes the trailing "as CargoStorable" redundant. With a non-null descriptor, the cast could never have produced null anyway.

The same kind of cleanup goes into the other files. I'll drop "as GameObject" after the generic Instantiate calls and inline the single-use temporaries in WeaponFactory, the cannon firing path and CalculateLead. A test should pin down two things: a projectile collision is still detected and skips hull damage, and a mine resource is still stored in the cargo hold when CanStore allows it.